A swipe up on the inrun often fails to take the jumper off. The distance is measured only from the last frame of movement, or the last held mouse frame, to the release, so an ordinary swipe seldom counts. A swipe made with a finger or with the mouse should take off at once, where it is made, short of the jump point, and a test should prove it for both.

Today the touch handling treats TouchPhase.Moved like Began. Every movement frame resets movementStartPos and movementStartTime, so at release the swipe covers only the last frame's travel and rarely passes minSwipeDist. The Sliding branch for the mouse has the same fault. It uses Input.GetMouseButton(0), so the start point follows the cursor for as long as the button is held. On release the distance is almost zero, and the check against minSwipeDist with deltaTime under maxSwipeTime fails. I will take the start point only on the first contact: Began for touch, and GetMouseButtonDown for the mouse. The elapsed time and distance are then measured from the press. I could instead add up the deltas across frames, but anchoring on the press is simpler and matches how the comments describe a swipe. Began should also clear isTap, so a tap flag left by the previous touch does not carry into the new one.

The test runs once with PlayerLoop.Mouse false and once with it true. It starts practice, taps, and runs frames until the torso is within 2 units of HillGameObject's JumpPoint, with a cap of 600 frames. Then it swipes up and asserts that the state is SkijumperState.Flying and that jumpPointPassed is still false. That shows the take-off happened at once, at the swipe, before the jump point.